The test project does not build under Mono. The tests call the imaging library's internal classes directly: the XPS format filter, its save parameters, colour-space keys, metadata entries and the pixel converters. Mono cannot read the library's friend-assembly grant because a WPF theme attribute sits beside it. The wanted outcome is for the format, metadata and pixel-conversion tests to compile and run under Mono while checking the same behaviour as before. Until then, none of these checks can run there.

Today the format tests build the XPS filter with new XpsFormat(). One test casts the result of CreateSaveOptions to XpsFormat.XpsSaveParameters to read ResolutionX and ResolutionY. Another casts the filter to IImGearFormat to get its Parameters. All of this needs the App.Imaging internals to be visible to the test assembly. Mono cannot honour InternalsVisibleTo when it sits next to ThemeInfo, so the file fails to compile there. The other test files fail the same way: MetadataTests uses ColorSpaceKey and MetadataEntry, and the pixel tests use BitPacker and PixelReplicator.

I could try moving or dropping the friend attribute. That touches the WPF assembly metadata, though, and may have its own effects that I would still need to check. A small reflection helper in the tests avoids it. It loads types by name from the ImGearXPS assembly and can create objects, call methods and read fields. Here I add a private CreateXpsFormat that calls the static App.Imaging.XpsFormat.CreateFormat through the helper and casts the result to FormatBase. CreateFormat is the factory that sits behind the licence check, so the tests exercise the filter as that factory actually builds it. I can then call DetectFormat, CreateSaveOptions and Parameters through the public FormatBase surface. The save options become SaveOptionsBase, and the two resolution fields are read with Internal.Field. The using for App.Imaging becomes App, probably for FormatBase.

The assertions stay the same. Detection still returns the expected answer and leaves the stream at position 0. Both stored resolutions are still 96. The render resolution parameters, looked up by their ImGearXPS names, are still 96. I should still check that reflection reaches fields and members that are not public.